The guild rank enum, GuildPromotion.Level, has been reworked. The guild profile screen in the Orden code still refers to the old rank names, such as Officer, Pjer and Newbie, and imports GuildPromotion and User as if they were namespaces. The client no longer builds against the current model. The screen needs to use the current ranks. It must still decide who counts as a guild admin, who may see the invite list, and how to correct an out-of-range member rank. Until then, the guild member view cannot ship.

This file computes isPlayerAdmin as Admin or Officer. The invited list is shown to admins, Veteran, Pjer and Newbie. When a member row is built, any GuildPromotionLevel below Admin or above Newbie is clamped to Newbie. That write lands on the shared member object, so other holders of that instance see the corrected rank. The imports treat QuaneRel.Db.Model.Entities.GuildPromotion and .User as namespaces, but the model now exposes them as types. Bare Level resolves through a using static directive, so I switch both imports to that form.

For the names, I map the old ranks onto the new enum in the same way the neighbouring handlers do. Officer becomes Legend, the second rank, which the other handlers pair with Admin for privileged checks. Pjer becomes Inviter. Newbie becomes Lowest. I keep the existing conditions rather than rewriting them as numeric comparisons, because the enum's ordering has just changed. Explicit equality is easier to review than a range check. The one ordering I still depend on is in the clamp: Admin must be the smallest valid value and Lowest the largest. The other handler clamps between None and Lowest, which suggests that order, but I should confirm it in the enum definition.

Promoter is a new rank that other code treats as able to manage invites. The showInvited check here does not list it, so whether it belongs there needs a look. A test should pin down three things. isPlayerAdmin is true only for Admin and Legend. Each listed rank sees invites. Out-of-range values are rewritten to Lowest on the shared member object.